The comments in the day dialog describe the two per-day schedule lists as "personal" and "shared". The code does not support that reading. The lists are tracked as PS and MS, and the second one is read from a file with the "ms" prefix. Calling them personal and shared suggests an ownership or sharing model that probably does not exist. The comments should instead describe the lists as the plus schedule and the minus schedule, in line with how the loading documentation elsewhere is being reworded. Then a reader is not misled about what each list holds.

The dialog keeps two schedule lists per day. One is counted by PSselectCounter and shown in WPF3Listview1. The other is counted by MSselectCounter and read from the day's file with the "ms" prefix and the ".psd" extension under the "Unification calendar" folder. Several comments name these lists "personal" and "shared". Those comments sit on the counter reset before the file check, the minus-file read, the WPF5ExecutionType explanation in WPF3Button2Event, the search handler that sets WPF3Combo2.SelectedIndex to 5, and the slot-click branch that compares Background against Brushes.White. Nothing in the code checks who owns an entry or whether it is shared, so the labels are a guess that the identifiers contradict.

PS and MS read much more naturally as plus and minus schedule. The LoadScheduleFile summary is being reworded to "the eight plus and minus schedule lists" at the same time. I want this file to match that vocabulary exactly so the terms are consistent across the project. I considered renaming the fields, such as PSselectCounter, MSselectCounter and ListCollectionMSsearch, to spell out the words. That would touch shared data on WPFData.PrivateData and every reader of it, which is far too much churn for a naming correction. So I keep the identifiers and change only the wording.

The replacements follow one rule: "personal" becomes "plus" and "shared" becomes "minus". This covers the compound forms too, such as "personal-schedule file" becoming "plus-schedule file". Where a comment says the minus file is trimmed "exactly like the personal one above", it becomes "the plus one above". Everything else in those comments stays as written. That includes the claim that ExecutionType 1 is used with 0:00 or with the slot's time, that 2 and 3 come from the plus list, and that 4 comes from the minus list. It also includes the hour = i / 6 and minute = (i % 6) * 10 mapping. I am not re-verifying those facts here, only the list names.

No behaviour changes, so there is nothing for a test to pin down. The build output should be identical. What still needs a look is any remaining "personal" or "shared" wording in other files, and in UI strings or headers for these lists. Those should be brought in line too, if they exist.